The schema-upgrade scripts write the catalog name into their SQL through EscapedCatalog, and that is changing from a stored value into one worked out when asked for. Every script that builds upgrade SQL has to use the new form, including the one that adds the language and edit-range columns to AquariumPlaylistItems. Until each caller is updated the project will not build. The scripts also risk quoting a catalog name that no longer matches the current connection. The generated SQL and its guards should otherwise stay exactly as they are.

This method builds a single upgrade script in a StringBuilder. It starts with a USE on the bracketed catalog name. It then adds four guarded blocks, and each one checks the catalog's INFORMATION_SCHEMA.COLUMNS for one AquariumPlaylistItems column before running an ALTER TABLE ADD. The columns are langID as UNIQUEIDENTIFIER, plitemIsEdited as TINYINT, and plitemEditStart and plitemEditEnd as BIGINT. Because each column has its own guard, a table that already has some of them only gets the missing ones. The catalog name is spliced in five times, each time by reading EscapedCatalog as a plain member.

EscapedCatalog is becoming a method, probably so the escaped name is derived from the current catalog whenever it is needed and is never a value saved earlier. Once that happens, writing the bare name inside a string concatenation refers to a method group, and that does not compile. So every use here has to become a call. Nothing else in the method needs to change: the column names, types, guards and the USE statement all stay the same.

I could keep a property named EscapedCatalog that forwards to the method, so that no caller has to change. I would rather not. That leaves two ways to get the same value, and it hides the fact that the value is now computed on each read. Changing the call sites is mechanical, and it makes plain at each use that a fresh lookup happens.

Since the call now runs five times while this one script is built, it has to return the same text each time. The USE target and the catalog qualifier on each INFORMATION_SCHEMA check must name the same database. If they differed, a guard could test one catalog while the ALTER runs against another. I assume the method reads state that does not change during this short build, but I still need to check that it has no side effects. Escaping of a closing bracket in the name should behave as it did before, and I should look at how the method handles that.

The same switch has to happen in the other upgrade scripts. These include the AquariumPresentation scripts for langID, presIsFavorite and the edit-range columns, and the AquariumLanguages creation script, where the USE sits inside the IF block. Any other code that reads EscapedCatalog also needs a look. A test should generate this script for a known catalog name and check that the text matches what it was before, with the same bracketed name in the USE and in all four guards. A second case should use a catalog name containing a closing bracket, to confirm the quoting is consistent in every place it appears.